In piOsMenu.CreateViewFromNode, a local boolean records whether the view is being built for the root of DATA, but it is named only `flag`. Readers have to trace its assignment to learn that. Give it a name that states its meaning, so the root-versus-subfolder logic is readable, without changing how the menu behaves.

Today CreateViewFromNode starts with `flag` set to false. It becomes true only when no element is passed in, and in that case e falls back to this.DATA.Root. Two places read the value afterwards. It is copied into shguicommanderview.isRoot, and it decides whether to build the "/.." go-up button, which only non-root views get. The generic name hides that the value simply means "this view shows the root". The property it feeds is already called isRoot, so using that same name for the local makes the assignment read naturally and keeps the intent obvious.

I am only renaming, so the name must not clash with anything already in this method's scope. As far as I can tell, isRoot is used elsewhere here only as a member access on the view, so there is no clash, but I still need to check the parts of the method I have not read. Every use inside the method has to change together, and nothing outside the method can reference a local. There is nothing new to test. Existing behaviour should be unchanged: a root view has no go-up button, and views for child nodes still get one.